The template designer no longer builds against the current GalviTor drawing library. Its text, print and picture type names don't match the library's enums, and two property-grid assignments fail to type-check. On Mono it also gets file names wrong: it looks only for backslashes, so the machine-type folder and imported template names come back as whole paths. I want the designer to compile, to name template types the way the library does, and to handle both path separators. That way it can run and be exercised by automated tests on Mono as well as Windows.

Right now the designer switches on TextType.EditableText and TextType.Label and builds its default template with those values. It also sets info.PrintType to PrintType.Pagianl and compares a picture's type against PicType.Wide. The library's enums probably spell these differently. The companion property-building code and the new designer tests use TextType.Edit, TextType.Lable and TextType.Title, plus DrawToolType.LableRect, so Edit and Lable are the names to use even though "Lable" looks misspelled. Correcting that spelling would mean changing the library and every saved template that depends on it, which is well beyond this task. For print type I'll use Paginal. For the picture-resize check, the wide-picture case looks like it maps to PicType.Hist. The Tpl55Converter.GetPicType mapping still needs a look to confirm that Hist is really the kind that should get wideWidth and wideHeight.

The property grid assignment has a second compile problem. With opm null, the conditional yields curForm.TplHeadInfo, and otherwise it yields whatever GetObjectPropertyCollection returns. Neither type converts to the other, so the compiler can't pick a type for the expression. The selected-object branch has the same issue. I'll cast one arm of each to object, which gives the expression a single type without changing what lands in SelectedObject. I prefer that to splitting the code into if/else blocks, because the one-line shape and the comment above it stay as they are.

The path handling relies on LastIndexOf("\\"). Under Mono, directory entries and dialog file names use '/', so that call returns -1. Substring(pos + 1) then returns the whole string. As a result machineType becomes a full path, and an imported xml gets copied under its full path instead of its bare name. Path.GetFileName looks tempting, but on Mono it only splits on '/'. A Windows-style path arriving there, for example from a config value, would still not be split. LastIndexOfAny with both '\\' and '/' behaves the same on either runtime and keeps the existing Substring logic. If neither separator is present, pos is still -1 and the whole string is kept, as before. A trailing separator would produce an empty name, but directory entries and chosen file names shouldn't end in one.

The file also gains a using for LabInfoSystem.UI.About. Something in it probably refers to a type from that namespace that no longer resolves without it. I need to check which member that is before relying on it.

Other files have to move in step. The property-building code that still switches on TextType.Auto, Static and DynamicArea needs the same Edit, Lable and Title names. The print path should treat Edit text as the data to print. The designer tests need MainForm's language and path settings, and MakeTemplateForm's open-template event, to be settable from outside.

Tests should pin down several things. Drawing with the EditRect, LableRect and TitleRect tools should produce Edit, Lable and Title rectangles, and a title should get PRINTID_COMMON_TITLE. The default template should set those defaults, with A4 size and the Paginal print type. Machine-type detection should return just the last folder name for a '/' path. Importing a template should copy it under its bare file name. A picture whose IDVM maps to Hist should resize to the wide dimensions.